The comments on SetLimitWeekNull, SetLimitMonthNull and SetLimitYearNull say clearing leaves the old value in the backing field, so the getter can still return it. That no longer matches how clearing behaves. Readers are misled, so the comments should describe the actual behaviour.

Each of the three clear methods calls SetValue with null in the base class, then sets its own null and changed flags. The doc comment on SetLimitWeekNull, and the inline comments that point back to it in the month and year methods, say the backing field keeps its old value and the getter can still return it. As I understand the base class, SetValue routes the reset through the property setter, so the backing field ends up cleared too and the getter returns null. Before I rely on that, I still want to confirm the exact path inside SetValue. If the reading holds, the comments are simply stale. No code in these methods needs to change. The fix is to reword the three comments so they say the base value store, the backing field and the flags all record the clear.

I'm keeping the month and year comments as references to LimitWeek rather than repeating the full explanation, so there is one place that explains the mechanism. A test should pin down the behaviour the comments now promise. After each SetLimit*Null call, the matching property should read null, and its null and changed flags should both be true.